The counter-sale touch screen has no function menu. Operators can sell, but they cannot reach the functions the keyboard screen offers, such as cash-till closing, TEF admin, reprinting the closing, the fiscal and elevated menus, pendura control, payment/withdrawal and coupons. The screen should show these along its top in two groups, OPERAÇÕES and CAIXA, each opening a drop-down of its functions. In addition, a counter sale should count as one module whether the code calls it VENDA or BALCAO. The touch screen should not switch a sale between two modules that mean the same thing.

Right now `CriaMenuFuncoes` on the touch screen is an empty Try/Catch, and so is the body of `TileAdicionaGrupo`. Nothing is ever added to the form, so `eventoMenuTile` never gets a click, even though it already knows how to route the function tags. The keyboard screen groups the same functions into till operations (closing, TEF, reprint) and general operations (fiscal and elevated menus). The touch screen should mirror that so an operator moving between the two finds things in the same place.

I'll keep a single TileBar as a field on the form, docked at the top and horizontal with dragging off. It gets created the first time `CriaMenuFuncoes` runs. The comment says the menu is rebuilt on every NovoForm, so creating a new bar each time would stack bars on the form. Instead I create it once and clear its groups on each call. Each group is a TileBarGroup holding one item. Its text and tag are the group name, its drop-down is a TileBarDropDownContainer, and its ItemClick goes to `eventoMenuTile`. That reuses the existing tag routing instead of wiring a second dispatcher. The functions for each group are two string arrays indexed alongside the group names. `TileAdicionaItensNoGrupo` probably hosts the inner bar inside the container, but I still need to check that it does. The shadow flag maps onto DefaultBoolean, and a group with no container just gets no drop-down.

The module side matters just as much. When `MesaCartao` is zero or less after the launch keypad, the screen sets `Modulo` to BALCAO. Elsewhere the same screen treats VENDA and BALCAO as one branch in the Select Case that credits counter sales to the opening operator. The enum is being reshaped so that Balcão is the real member and BALCAO, SMS and Venda are aliases of it. The removed trailing `Balcão = BALCAO` goes away, and so do the separate SMS and Venda members. With that in place, VENDA and BALCAO are the same value. The case `Case ModuloSistema.VENDA, ModuloSistema.BALCAO` then lists one value twice, so I reduce it to `Case ModuloSistema.VENDA`. I also write VENDA when the table number is empty, so this screen consistently uses the name the counter screens use. VB is case-insensitive, so VENDA resolves to the `Venda` alias. The enum comment also explains how ToString behaves under Mono with several names for one value. That text still matters wherever the module is persisted, and I'll trust that comment rather than reorder members.

Other code that compared against the old distinct Venda or SMS values needs a look. Any Select Case listing two of these aliases together will now have duplicate branches, and any place that relied on them differing will silently merge. On the keyboard screen, the BALCAO listing now reads from the GW_VENDAS table, because the PADRAO table option is being removed. That is outside this file, but it belongs to the same effort.

Edge cases: `CriaMenuFuncoes` can run before the form is fully laid out, and `Controls.Add` on a docked bar will shift other top-docked controls, so the layout needs checking. `Groups.Clear` drops the old items, and their handlers go with them, so rebuilding doesn't double-fire clicks. Exceptions still go to `GravaErroGeral` without a dialog, as before.

Tests should open the touch screen the way the program does, with the module tile, the fiscal check and an open till, for the counter store. They should then assert that the bar has the OPERAÇÕES and CAIXA groups, each with a drop-down holding the expected function names. They should also check that clicking a tile reaches `eventoMenuTile`. Alongside that, F3 should start a new sale and a ticked item should delete, and a sale with no table should end up with the counter module and be credited to the opening operator.